Saving a task's RAPID program does nothing today: SaveProgram(FilePath, ProgramName) returns true without writing any files, so callers believe the program was saved when nothing exists on disk. It should write the task's program into the given folder as ProgramName.pgf together with its module files, and report and log failure instead of always claiming success.

Right now SaveProgram is a stub that returns true. Anything that relies on it, such as exporting a program for later loading, quietly gets no files. The controller task (VcTask) can save its program to a folder through SaveProgramToFile. But the controller names the .pgf after the task's own program, not after the ProgramName the caller passes in. I can't control that name directly. So I save into a fresh temp folder under the system temp path, named PpSave_ plus the task name, and delete any leftover first so only this save's files are there. Then I create FilePath if it is missing and copy each file across. Any .pgf (compared case-insensitively) is renamed to ProgramName.pgf. Module files keep their names. Existing targets are overwritten. Last, I delete the temp folder.

Renaming the .pgf in place inside FilePath would be fragile if older files already sit there. The temp folder avoids that.

Any exception is logged through MainClass.OutputLog with the task name and program name, and the method returns false.

A test should check three things: ProgramName.pgf appears with the module files beside it, a second save overwrites cleanly, and a save that fails returns false. I should probably also check whether the .pgf still refers to the modules correctly after the rename.